Local variable names across the tower and projectile code are vague or misleading. Examples are `obj` for a LifeBody, `overdue` for a prefab, `succeeRate` and `sss`. This makes the hit, status-effect and upgrade logic harder to read. The names should say what each value is, and behaviour should not change.

In the fire projectile's area effect, each collider within `radius * 3` on the enemy layer is checked for a `LifeBody`. A target with no `AttributeFire` gets one initialised with `stat.statTime`, `FireATK()` and `Frequency()`. A target that already burns has its existing burn extended through `Append`. The variable holding the `LifeBody` is called `obj`, which says nothing about it and clashes with the many other `obj`s in the codebase that mean different types. I am renaming it to `body`. I am only renaming, so the lookup, null check and add-or-append branches stay exactly as they are.

The same pattern appears in the ice projectile, Bola, Telsa, the piercing projectiles, the potion pickup, EnemyCtrl and EquipUpgradeCtrl. I rename those together so the naming is consistent. `succeeRate` becomes `successRate`. It is protected, so any subclasses or other callers probably need a look. No tests should change, because damage and status behaviour are untouched. A quick compile plus a single fire-tower hit on a burning and a non-burning enemy is enough.